The profile and opponent screens have a lot of needless noise. Each XML lookup loop copies its loop element into a throwaway local before reading its value. Strings get `.ToString()` called on them again. Two LINQ queries, a player ID lookup and a duplicate opponent country lookup, are built but never used. This makes the handlers harder to read and review.

Please tidy this up so the code says plainly what it does. Loading players and opponents, filling the country and avatar lists, creating or editing a profile, and restoring the saved timer and win point must all behave exactly as they do now.

Right now every handler that reads the players or opponents XML follows the same pattern. It runs a LINQ query per field (Image, Flag, Level, Country, Name), loops over the result, assigns the loop variable to a new local called `item`, and then reads `item.Value`. That copy adds nothing. The loop variable is already the `XElement`, so reading `avatar.Value`, `flag.Value`, `level.Value`, `country.Value` or `ctName.Value` directly is equivalent. The same applies to the country combo and avatar list population, which appear twice, and to the loop over `varGame` that fills `TB_oppname1`.

Two queries are dead. In the player loader, `varID` selects each matching player's ID element, but nothing enumerates it. In the opponent loader, `varCountry` and `varCountryName` are the same query on the Country element, and only `varCountryName` is looped over. I still need to search the rest of each method to confirm neither `varID` nor `varCountry` is referenced further down, but they appear unused. Because LINQ queries are deferred, an unenumerated query never touches the document. Deleting them therefore changes no observable work.

The redundant conversions are next. `profileName` is passed to `CreateTextNode` via `.ToString()`, and `TB_Cr_Name1.Text.ToString().Trim()` converts a string to a string before trimming. `pv_timer` and `pv_winningPt` on `App` are also converted with `.ToString()` before going into the combo boxes' `Text`. The win point is already run through `Convert.ToInt32`, which suggests these properties are strings. I need to confirm their declared types on `App` before dropping the call. If either turned out to be numeric, assigning it straight to `Text` would not compile, and the conversion would have to stay.

I considered going further and merging the per-field queries into a single lookup of the matching `Player` or `Opp` element, then reading its children. That would be a real improvement, but it changes structure and could alter behaviour when a name matches several entries or when an element is missing. Today each loop simply assigns the last match, and a missing child yields a null entry in the sequence. I want a change that is obviously behaviour-preserving, so I am leaving the query shapes and loop order alone.

There is one edge case. If `pv_timer` were ever null, the current `.ToString()` would throw, while the direct assignment would quietly set the combo's `Text` to null. The win point assignment is guarded by `Convert.ToInt32(...) > 0`, so it only runs for a positive value. The timer's guard needs a look, but this only widens tolerance and never breaks a case that works today. The existing comments about non-matching timer values leaving no item selected, and about relative avatar paths, stay accurate and remain in place.

Nothing outside these handlers needs to change. A check should pin down that selecting a player still fills the name, level, country label, flag and avatar. Selecting an opponent should still fill its image, flag, level and country. The country combo and avatar list should be populated once with the same items. A newly created profile should write the trimmed name into its XML node. A saved timer of 60 or win point should still preselect the matching combo entry.